In FindView, the view file name is built from viewName plus ".aspx" in two places: once for the lookup and again for the searched-location list in the not-found result. That duplication could let the two drift apart. Build it once and reuse it, with no change in behaviour.

FindView concatenates viewName and ".aspx" and passes that to LocateFile along with the controller name from RouteData. When LocateFile returns null or empty, it builds the same string a second time for the not-found ViewEngineResult, so other engines can try. The two expressions match now, but if someone later changes the extension or the naming rule in one spot, the reported searched name would no longer match what was actually searched.

I'll compute the name once into a local and use it in both places. That is smaller than pulling it into a helper, which seems unnecessary for one method. Behaviour stays the same: the not-found path still reports the same single name, and the found path still builds a WebFormView from the located file and masterName. A test should check that an unknown view gives a result whose searched locations are exactly viewName plus ".aspx".